In the order-entry planning run, the stock figures do not come out right. When a level is closed, the run writes out current stock instead of doing the advance allocation (先取り) that the level needs. The recoverable stock for an item at a storage place also needs to read that place's stock correctly, and in mode 1 a real place with no stock row should get one. When stock calculation is switched on, the full stock series should be worked out once, after every item is processed. Planners depend on these numbers for shortages and orders.

MakeRecover gives the recoverable stock for an item code and storage place. It takes the smaller of two values. One is the open GAKT-GAKR sum from AppStartup.TranTbl for rows with WORK0 below 3. The other is whatever Categolize returns for the same code, place and mode. Today that comparison goes through Min, and Categolize is used without being set up anywhere in this method. The comment says what it should mean: the stock of the item at the place, read from OyakItemQ, and in mode 1 a missing stock row for a real place gets added. I will build that behaviour here as a local lambda around a helper object. The reader is OyakItemQ and the writer is a fresh StockEntity. The item record and GenkaKey are set on every call, because ItemMem changes as the run moves through items. Setting them once at construction would leave the helper holding a stale item. I will also switch the minimum to Calendar.Small. I still need to check that it returns the smaller of two decimals in the same way.

At level close, both paths call NoRollBack(Level). The first is after the group-change step, which returns early when Gyaku is 987. The second is in the ClaseUp path after ApplyChangeGroups, when no SiteiCode is given. Writing current stock outside the rollback is not what the step should do; it should do the advance allocation. So both calls become Sakitori(Level), with the comment changed to match. I will leave the 987 early return as it is, so that path still ends without closing the level. The load calculation for Bumos, under DoFlat and when ttDoFlatPar is off, still runs after the allocation on both paths.

At the end, when Options.DoCalcStock is set, SetCalcStock(StockTaisyoRecAry, StockTaisyoGosaAry) becomes CalcAllStockSeries with the same arrays. It still runs only once, after all items are processed. I still need to confirm that CalcAllStockSeries expects these arrays in the state they are left in at that point.

A test should check several things. Recoverable stock must equal the smaller of the open transaction balance and the place's stock. In mode 1, a real place with no stock row must get one, and other modes must only read. The Gyaku 987 path must end without allocating. Both level-close paths must run the allocation before the load calculation. Stock series must be computed exactly once when DoCalcStock is on.